The PvP event test only goes as far as entering the battle scene against the rival. Nothing then checks that field-laying ultra skills behave in PvP. Mira's poison field should drain every unit, and Gale's gravity field should make the rivals heavier. A later field should replace the gravity field and undo its effect. I want the test to play into the battle and pin these down.

The party-edit test should also put Mira, not Gale, in the second attack slot. Its expected saved party should match that.

Right now the PvP test stops once the battle scene is loaded, the enemy uid is 100003, and `/pvp/get_battle_data` has been requested. Nothing exercises the battle itself. So a regression in how ultra-skill fields are laid, stacked or replaced during PvP would go unnoticed. The party-edit test taps `Grid/Unit5` to put Gale in attack slot 2. It expects `unit_data_ids=10001,10005,10003,0`.

For the battle I use `BattleTests.PlayUntil` to reach the rival healer "0104_Healer_Mira(Clone)", then look up Gale and Mira. To lay a field I do not wait for the gauge to charge naturally. I set `ultraSkillPower` to 1 every frame and step the host with `Player.FrameTime`. I stop once `BattleTests.Battle.stage.field` has the wanted type, with a 10-second cap so a broken skill fails the `Assert.IsType` instead of hanging. The `?.` is needed because the stage may have no field yet. Mira needs `UnrivaledStatus` so she survives long enough to lay a second field. I still need to confirm that this component really keeps her alive through both fields.

For poison I record Gale's hp and pass 1.1 seconds. I expect a loss of at least 33, which is 3% of 1100 over one second. The extra 0.1 s gives slack for tick timing. Then Gale lays the gravity field, and Mira's `rigidbody2D.mass` should be exactly double the value saved before any field. Mira lays poison again, and the mass should return to the original. That pins down that replacing a field removes the previous field's effect, rather than only that the gravity applies. Comparing with exact equality on the float is fine because doubling and restoring should be exact. A drifting restore would be a bug worth catching.

The party-edit test changes to tap `Grid/Unit4` and expect Mira's name in slot 2. The saved query then becomes `10001,10004,10003,10005`. Gale's id 10005 now shows up in the fourth slot instead of 0. That probably follows from the fixture or the way the edit page handles swaps. I need to check it against the party data rather than assume it.